When editing a customer invoice, the order data the form loads covers only the order's invoice totals. The form also needs the customer order's own details. Loading the full order record alongside the totals gives the edit screen everything it needs in one query.

Right now, the invoice edit view model fires several queries in parallel. One of them, orderTask, calls GetOrderInvoiceTotalsAsync(orderId, invoiceId) on EMCustomerInvoiceRepository. That returns only the totals figures, so the edit screen has to find the order's other details somewhere else, or does without them. The other parallel tasks stay as they are: invoiceTask, unbilledTask, termTask and lineItemsTask.

I plan to point orderTask at a repository method, GetCustomerOrder(orderId, invoiceId), which returns the customer order together with the totals the form already uses. This keeps to a single round trip rather than adding another parallel query. The method has to be written in the repository. Wherever orderTask's result is consumed, the code needs a look, because the result type changes. Whether GetOrderInvoiceTotalsAsync has other callers also needs checking. GetCustomerOrder takes the same invoiceId as before, which is probably empty or zero for a new invoice, so it must handle that case. A test should confirm that for both new and existing invoices, the totals match the old values and the order fields are filled in.